In the DFProg schedule filter, the "Data Final" field acts like "Data Inicial": it keeps schedules whose end date is on or after the date typed. A user filtering by an end date expects the schedules ending on or before it, so this filter returns the wrong rows.

Today the filter registration for Programacao sets up both date fields with TipoFiltro.MaiorIgual. The comment above them even says the end date keeps values greater than or equal to the one typed. So prog_dtFn compares DataFinal >= typed date, which is the opposite of what a user means by an end limit. The filter enum only has MaiorIgual for one-sided comparisons. I could reuse a range type, but that needs two values and a different control. The cleaner route is a symmetric MenorIgual member. The campo filtering switch handles it like MaiorIgual, with the comparison reversed to <= 0 against the first value. Then DataFinal switches to it, and the comment gets corrected.

The new test drives the real dialog: it opens the company, picks Bruno Lima, types 31/05/2024 into prog_dtFn, and clicks filtrarButton. It asserts that the only remaining row is the schedule ending 17/05/2024. That checks the direction of the comparison.